Code reaches the game manager singleton under two different names: some callers use `GameManager.main`, others use `GameManager.Instance`. The project should settle on one accessor that every script uses, so it compiles consistently and behaves predictably. This gate-resource code should be brought in line with the rest.

In this struct, the resource-adding path checks `GameManager.main.isConstructing` in two places. The first is before registering with the stat panel. The second is when `curCount` reaches `requiredCount`, before unregistering. The GameManager class now exposes only a lazily created static `instance` property, backed by `_main` and set in `Awake`. So `main` no longer resolves, and the rename has to reach every caller. The other scripts, such as InventoryUI, AudioZone and ControlDefines, are moving from `main` or `Instance` to `instance` for the same reason.

I am keeping the logic exactly as it is and only switching the accessor. One thing to keep in mind: `instance` creates a bare GameManager if none exists yet, so `isConstructing` would read false and the panel calls would still run. That looks acceptable here. The remaining files that reference `uiManager` or `ShowInfoOnGridItem` still need a look, because those members are not on the new class. A compile check is the main test. Beyond that, a test should confirm that `RegisterToGate` and `UnregisterToGate` are skipped while `isConstructing` is true.